In the drawer-handling code of the activity, the local variable that holds a fragment's tag is named `mStrag`. This looks like a typo. It also breaks the naming style used nearby, such as `mcbIsActive`, where the prefix encodes scope and type. The same string is passed to every `trans.Replace` call, to `FindFragmentByTag`, and to the console traces, so the odd name makes it harder to see that all of these share one tag. Please rename it so the name reads plainly as a string tag. Behaviour must not change in any way.

The code derives a fragment tag from the drawer item's title by turning spaces into underscores. It stores the result in a local called `mStrag`. That one value is then used in three places. It is the tag argument to `trans.Replace` in each position branch: the weight/age page, support, other apps, contributors, social media, podcasts, the calculator range that goes through `myCalculatorFrameIds[position - 6]`, and the three settings indexes. It is the key passed to `SupportFragmentManager.FindFragmentByTag`. It is also the value printed in several `System.Console.WriteLine` traces.

The need is readability. Other locals here follow a lowercase "m" plus type letters plus a descriptive part, for example `mcbIsActive`. Read that way, `mStrag` is probably a garbled "msTag": a string that is a tag. The comments already talk about "the fragment tag" and say that `FindFragmentByTag` relies on the same derivation. A name that actually says "tag" makes that link obvious where the tag is written and where it is looked up.

I'll rename it to `msTag`. That matches the prefix pattern and keeps the change to an identifier swap. I considered a more descriptive name such as `fragmentTag`. I decided against it because the surrounding code sticks to the Hungarian-ish style, and mixing styles in one method would be worse than the current typo. I am also not moving the tag derivation into a helper. The comment notes that titles must stay unique, but that constraint, and the duplication between writing and looking up the tag, are separate concerns from this rename.

This is a local variable, so the rename is confined to the method. Every use has to change together. If any `trans.Replace` or `FindFragmentByTag` call kept the old name, the build would fail, so the compiler catches a miss. The bigger risk is a partial rename that still compiles. That could only happen if another symbol named `mStrag` existed in scope, such as a field. I should check the class for a field with that name before relying on the compiler. The log format strings do not change, so the console output stays byte-for-byte identical.

No edge cases change. Positions 0–12 and the settings indexes, which hold 999 according to the comment, still select the same fragments and frame IDs. The `isFragmentLoaded` guard, the back-stack handling, and the null check on the looked-up fragment are all untouched. The tag string itself is computed the same way, so fragments already attached under a title-derived tag are still found after a configuration change.

No new test is strictly needed for a pure rename. The check that matters is behavioural parity. Selecting each drawer entry should still place the expected fragment in its container. Reselecting an entry should find the existing fragment by tag, which shows up as "FOUND" in the trace, and should not add a duplicate. If there is an instrumentation test around drawer navigation, it should pin down that `FindFragmentByTag` with the underscore-converted title returns the fragment that was added, for example for "Social Media" mapping to "Social_Media".